ListView column headers never get translated. The designer leaves each column's name empty, so the translation lookup has no key for it, and headers stay in the default language while the rest of the form is localized. Column headers should translate like other controls.

In translateControl, every control's Text is replaced through translateName using the control's Name and the prefix. ToolStrip items go through TranslatePopup. For a ListView, each ColumnHeader is translated by passing col.Name as the key. The comment I am adding states that the designer gives the columns no name, and that their text holds the field name instead, such as colMsgText. So col.Name is empty, the lookup key is just the prefix plus nothing, and the header probably falls back to its existing text. That is why the columns are never localized.

The fix is to use col.Text as the key when col.Name is empty, and still pass col.Text as the fallback. I keep col.Name first so that any column that does have a name behaves exactly as before. Renaming every column in the designer would also work, but it touches many forms and is easy to forget. A test should check two things. An unnamed column whose text is colMsgText should get the translated string. A named column should still be keyed by its Name.